The panel configuration tool has three problems. Cutting a tree node checks the wrong read/write permission, so it is allowed or refused on the wrong grounds. The read/write mode passed in through the interface attributes breaks startup unless it arrives as a short. Calls to CMessageBox can bind to the wrong message box type. All three should behave correctly.

In the cut handler, the code clears m_oCopiedTreeNode and then asks m_oEnv.GetReadWritePermission(4, false) before checking IsMovable on the selected node. Index 4 is the wrong permission for a cut. Index 3 is probably the one that governs moving or modifying nodes, but I still need to confirm it against GetReadWritePermission's table and the other callers. The rest of the cut path, including the IsMovable check with DragDropEffects.Move, stays as it is.

The other two fixes are robustness fixes. Attributes[InterfaceModifiers.ReadWriteModeOfOperation] comes back as an object, and (short) on it is an unboxing cast. It throws unless the boxed value is exactly a short, and a caller will often pass an int. Convert.ToInt16 accepts any convertible numeric value, or a numeric string, and passes the value through unchanged, so 0, 1 or 2 still arrive as UpdateCaption expects. A test should set the attribute to an int 1 and a short 2 and check m_iReadWriteOptions.

Another CMessageBox type is probably visible through the usings. So I qualify the restore-culture call as BRATEZA.UTIL.CMessageBox.SetToDefaultLanguage(), and other files get the same qualification or an alias.